When a new OD matrix location is created with defaults, its time-segment collection of flow results starts out empty. Code that reads the first segment then has nothing to use. A default-constructed location should come with one default flow-results entry ready to use, as collections and sides should too.

Today the ODMatrixLocationsLocation constructor builds _FlowsAndResultss as a new Core.TimeSegmentCollection of TransytResults.FlowResults with the name "FlowsAndResults". Inside the SetDefaults branch it only initialises scalar fields such as _UniqueID, _Name and _Entries. The collection stays empty. Anything that expects at least one time segment on a freshly defaulted location probably fails or has to special-case it. Collection and Side have the same gap with their _Resultss collections.

I plan to add a single FlowResults, built with Me and SetDefaults, inside the existing If SetDefaults block. That way only defaulted objects get the entry. Objects built for loading keep an empty collection, so deserialisation does not end up with a spurious extra segment. Collection and Side get the same treatment. I still need to check whether any caller already adds a first segment after construction, because that would now create a duplicate. A test should check that a SetDefaults instance has exactly one entry, and that a non-defaulted instance has none.